User passwords are currently stored exactly as typed, and the welcome and forgot-password e-mails send them back in clear text. Passwords should be kept only in a hashed form. Registration mail should carry the login but no password, and forgot-password should issue a fresh password that signs in while the old one stops working. The account settings page should reject a new password that differs from its confirmation, and keep the saved password intact across later saves. Pages that act on the signed-in user should send an expired session back to the login page instead of failing. A completed task's time should also record seconds correctly: 3 min 5 s is 3.05, not 3.5.

Right now the integration tests treat the stored password as the login secret. NewUser inserts "pw1" directly, and every SignIn call passes user.Password back in. The registration test even asserts that the welcome mail contains "Password: pw1". The Settings test expects the stored record to read "pw2" after a change. All of this assumes the plain text lives in the database. Once the stored value becomes a hash, user.Password can no longer be used to sign in, so the helpers and tests need to change with it.

My plan is to route hashing and verification through two static helpers on UserBusiness, HashPassword and CheckPassword. The tests then use the same code the pages do. NewUser stores UserBusiness.HashPassword(password), and sign-ins use the literal "pw1". The registration test checks that the stored value is not "pw1" and that CheckPassword("pw1", stored) holds. The welcome mail should contain "Login: " plus the email and never the word "Password". I considered comparing the stored value to a known digest, but that would tie the tests to one hashing scheme. Checking through CheckPassword keeps them valid if the salt or algorithm changes.

Settings has two problems beyond the comparison itself. First, the page builds userUpd from the session user, including its Password. After a password change the session still holds the old value, so a second save without the checkbox would write the stale hash back. The page should put the updated user back into Session["UserSession"] after each save. The test pins this down by saving again with only a name change and asserting that pw2 still verifies. Second, a new password that differs from its confirmation is currently accepted. It should raise an alert containing "match with the password confirmation" and leave the stored password untouched. I am folding that case into the wrong-old-password test and renaming the test to match.

Expired sessions are the next gap. Settings reads userSession.Id straight away, and adding a task or completing one probably dereferences the session user too, so a dropped session surfaces as an error. Each page should redirect to Login.aspx when the session user is null. The test harness needs a way to drop the session mid-test. I am assuming a WebSession.ExpireSession helper, which still needs to be written if it does not exist. Each affected test then ends by expiring the session, clicking, and asserting the URL ends with "/Login.aspx".

The task-complete test currently posts 0 min 9 s and expects 0.9. That encodes the bug, because 0 min 9 s should be 0.09. I will switch to 3 min 5 s and 3 min 50 s and expect 3.05 and 3.5, so the seconds must be zero-padded before parsing. Empty hidden fields should show the parse message "Input string was not in a correct format." as an alert rather than crashing, and the test checks that too.

Elsewhere, Login has to verify with CheckPassword, and its guard needs both email and password instead of either. Forgot-password must generate, hash and store a new password and mail it. Its test extracts the mailed password, confirms the old one lands back on the login page, and confirms the new one reaches the dashboard. UserBusiness should also rethrow workflow termination faults so these failures reach the pages as exceptions instead of leaving null results.